In VideoGame, the video player object is created from `playerPrefab` at start-up and again on a stall reload, and both times it sits in a one-letter local `p`. That name makes these spots hard to read. Give it a descriptive name so maintainers can follow the player setup easily. Behaviour must stay exactly as it is.

The player is created in two places. One is at setup, just after `gameManager` is fetched and `time` is set to 3. The other is in the stall-reload path, which clears `isVideoReady`, resets `mPreviousVidTime` to 0, then spawns a fresh instance under `videoRoot`. Both store the instance in a local `p` and only use it to grab the `VideoPlayer` into `vp`. The name `p` says nothing, and next to fields like `vp` and `btnPause` it is easy to misread. I'm renaming it to `player` in both places, which matches the existing comment about "the player" coming from a prefab.

Each variable is local to its own method, so the rename can't clash or leak. The field `vp` stays as it is, because other code probably refers to it and renaming a field is a wider change. Nothing else in the file or project needs to change. Since this is a pure rename, the useful check is that the project still compiles and that a stall reload still swaps in a working player.